The evolution fusion result screen still casts the base card's fame to int both when comparing it against the previous card info and when formatting the fame-up message. Both sides are probably already the same type, which makes the casts noise. Clean them up without changing when the belt appears or what it says.

In EvoFusionResultUIController, the fame check takes the old CardInfo from CardFusionDataPool's ResultCardInfo. It compares old_card_info.fame with this.receiveData.base_card.fame, which is cast to int. If they differ, it formats a CARD_FUSION string with that same casted value and shows fameUpWindow. The casts suggest the two fame fields were once different types. Now they are probably both the same proto type, so the casts are redundant, or possibly they are wrong if fame is not actually an int. The fix is to drop both casts and compare and format the raw field, so the comparison and the display use the same type as the old card info.

The alternative is to cast both sides to a common type. That only makes sense if the types really differ, so before removing the casts I still need to confirm that base_card.fame and CardInfo.fame share a type. If fame is an enum, passing it uncast into the object[] could change how StrTable.format renders it: a name instead of a number. That needs checking too. A test should confirm the belt shows only when fame changes and that the message shows the new fame value as before.